Leaderboard item cards misbehave when they are reused for another entry. Pressing visit can start several attacks, because each setup stacks another handler. A card can also keep the faded look or tinted resource labels left from its last entry. Each Setup should leave the card looking and acting as if newly made.

Setup in DCUILeaderboardItemCard runs again on cards that are recycled in the leaderboard list. In the branch for other real, non-anonymous players, it appends an AttackPlayer delegate to visitButton.onClick. Add appends, so every repeat stacks another handler, and one tap fires AttackPlayer several times. The fix I'm choosing is to clear onClick before adding. I could instead track whether the handler is already there, but clearing is simpler, and it also drops any delegate left from earlier state. I still need to check whether anything else adds delegates to that button that clearing would remove. The in-code comment must be rewritten to match.

Other properties of the card are probably changed elsewhere and never reset here. The root UIWidget alpha may be faded, and resourceItemLabelList colours may be tinted. So Setup should set the alpha to 1 and each resource label's colour to white. A test should call Setup twice on one card, then check that onClick holds exactly one delegate, that alpha is 1 and that the resource labels are white.